In the test host, every menu and in-game button sits loose at the scene root. A test can click one even when the screen or panel that shows it is closed. Buttons should answer only when their panel is open, so the tests exercise real navigation paths.

Right now each ClickTypeMainMenu value becomes a GUIClickEventReceiverMainMenu under one "Buttons" root, and the in-game clicks are put at the top level too. So "click StorePurchase" works from the episode map, and "click SelectCurrentBiker" works before the garage is open. Tests that depend on that are passing by accident. I'll parent each button under the panel that shows it: the store panel, the out-of-lives panel, the bottom menu bar, the scores panel and the episode unlock object. Menu bars and switches stay under the shared root. A small helper that maps names to panels keeps this to a declaration per scene. That is better than special-casing buttons one by one inside the loop.

In this test file I'll assert that StorePurchase, HighScoresFriends and BuyEpisodeNow report "no button" on episode 1's map. The audio test currently clicks SelectCurrentBiker before the tutorial is finished. It has to move after "click Store", and the clickSFX volume check moves with it. Other tests need the same treatment: the restart tests, the share test and the progress test must reach their buttons through pause, the results screen or the store.